The RecordListToExcel node no longer builds against the current model layer. The collection-index enum has switched to shared, unprefixed names, so the type-prefixed values it still uses no longer match. The collection interface it names through the Undo namespace now has to be reached through the model namespace. Its backing state for name, description, record list, attribute selection, metadata and property list is not declared in a place the rest of the partial class can rely on. The node must compile again and keep the same merge, load and collection behaviour, so that Record List To Excel flows keep working.

RecordListToExcel is split across partial files. This one implements IParent<AbstractMetadata> and IParent<RecordListToExcelAttribute> and holds the collection plumbing. That plumbing is a set of switch blocks keyed on BridaNia.Model.Implementation.CollectionIndex, covering the allowed child kinds, returning the raw collection, replacing it during load, and the emptiness check. There is also the merge step that reorders Metadata and raises ChildMoved. All of these still use RecordListToExcel_Metadata, and the switches also use RecordListToExcel_AttributeSelection. The sibling partial that builds the static CollectionMetadata already uses CollectionIndex.AttributeSelection and CollectionIndex.Metadata, and SyntheticInputParameter has moved to CollectionIndex.Metadata as well. So the enum now carries shared names rather than one value per type, and this file is the piece left behind.

The fix is to rename each reference to the shared values. The switches stay correct because each still distinguishes AttributeSelection from Metadata. The default branch still compares against RecordListPropertyDescriptor.CollectionIndex, which is a separate value. One thing I still need to check is that no other member of the enum collides with these two labels inside one switch. With shared names, a duplicate case label would be a compile error, so any collision would show up right away.

The second break is the collection type. AttributeSelection, the undo field-change call in its setter, and both explicit GetChildCollection implementations are typed as Undo.ISSCollection. I'm changing them to the fully qualified global::ServiceStudio.Model.ISSCollection. I considered a plain ISSCollection with a using, but the file already imports ServiceStudio.Undo, and the short name could bind to the wrong type. The global-qualified form removes that doubt. The explicit interface implementations have to match the IParent<T> signature exactly, so whichever collection type IParent now declares is the one I must use, and that still needs a look.

Third, the backing fields. This file reads _attributeSelection and _metadata and passes _attributeSelectionGetter and _attributeSelectionSetter to Operations.CreateChangeField. The sibling partial now declares the name, description, metadata and record-list accessors and the static metadata and descriptors, but not the attribute-selection accessor pair and not the instance fields. I'm declaring those here so each member is declared exactly once across the partials: the instance fields for name, description, record list, attribute selection and metadata, the static readonly getter and setter for attribute selection, and the instance properties enumerable. The static constructor in the other partial must still assign the attribute-selection getter and setter. Otherwise CreateChangeField receives null delegates and undo of a collection swap fails at runtime rather than at compile time. I'll confirm that assignment is there.

I'm also adding using directives for BridaNia.RuntimeCommon and ServiceStudio.Merge. The merge code references Match.SkipProperty and MergeOrderWith, and other members probably depend on runtime-common helpers. I should make sure neither import brings a second ISSCollection or Match into scope. If one does, the qualified names I'm using still settle it.

Behaviour should not change. A test should load a module containing a Record List To Excel node and check that the attribute selection and metadata collections end up with the expected contents. The load path has a guard: the existing collection must be read-only unless the CollectionsContainingSystemObjectAreNotReadOnly feature is on, so the test should cover both feature states. It should also merge two versions whose metadata order differs and confirm exactly one ChildMoved update, with none when the order is the same. Finally, it should confirm that IsCollectionEmpty and the allowed-child check return the same answers for the new index values that they gave for the old ones.